Frame animations misbehave at the edges. A reversed loop plays from the wrong frame instead of from the last one. A ping-pong animation with only one frame breaks down instead of simply staying on that frame. Both cases should play correctly and keep running.

PlayLoop calls Play(AnimationLoopType.Loop), and Play resets the loop count, the direction and the current frame. PlayLoop then sets m_iLoopCount and m_bReverse afterwards. For a reverse play, m_iCurrentFrame is left wherever Play put it, so a reversed run does not begin at the end of the strip. I'll set m_iCurrentFrame to m_iFramesCount - 1 next to m_bReverse, after Play, so OnAnimStart still fires before those values change. The doc comment needs updating to say this. With four frames, two loops should show 1,2,3,0,1,2,3 going forward and 2,1,0,3,2,1,0 in reverse.

In the PingPong turnaround, the code resets to frame 0 and calls NextFrame unconditionally. With one frame there is no second frame to step to, so I'll guard that call with m_iFramesCount > 1. A test should check that a one-frame ping-pong is still IsPlaying after running for a while. Separately, OnAnimStart should fire only once when a randomizer auto-plays the animation.